The loop that builds cross-file links in the demo's page generator stores each sibling file's base name in a single-letter variable `b`. This makes the link-building logic harder to read than it needs to be. The variable should get a descriptive name, and the generated pages must stay exactly the same.

Inside the loop over Directory.GetFiles for "*.cs" in the current file's folder, `b` holds Path.GetFileNameWithoutExtension(other). That value is used three times: it is escaped into a word-boundary regex against `code`, and it appears twice in the anchor text added to `links` (the href with ".cs.htm" and the visible label). Next to `name`, `file` and `other`, a bare `b` tells the reader nothing. Because it sits right beside the `Path.GetFileName(other) != name` comparison, it is also easy to confuse with the full file name.

I'm renaming it to `otherName` so it pairs clearly with `other`. This is a pure rename. The self-exclusion check, the regex, and the link format all keep their current behaviour. The variable is local to the loop body, so nothing else in the file or the project needs to change. No new test is needed beyond confirming that the generated link list is unchanged.